ToQueryString on an ArgumentList produces a broken query when a name or value contains '&', '=' or '?'. These characters go out unescaped, so one value ends up split into extra parameters or misread. Each name and value should survive as a single intact item.

ToQueryString builds a "name=value" string for every entry in the ArgumentList and joins them with '&'. Each side goes through Uri.EscapeUriString. That function escapes a string as a whole URI, so it leaves reserved characters like '&', '=' and '?' as they are. A value such as "a&b=c" then reads on the server as two parameters. The doc comment already admits this. The fix is to escape each component with Uri.EscapeDataString, which encodes those reserved characters too. I also want to rewrite the summary so it describes the new behaviour. Escaping only the value would leave the same problem in names, so both sides need it.

A null value still throws, because ToString() is called on it. I keep that as the comment says and am not changing it here. Spaces still come out as %20. A test should pin down that a value containing '&', '=' and '?' round-trips as one parameter, and that a name containing them does too. Callers that already escaped their input by hand would now be double-encoded, so that still needs a look across the project.